During replay, the region-of-interest and end-of-recording events are reported against the wrong recording. The recording-started event names the recording being replayed, but the next-region, finish-region and finish-recording events name a different recording, which replay never sets. Listeners therefore cannot match these events to the replay they belong to. Every event from a replay should name the recording actually being replayed.

When replay starts, the code sends enState.NextRecording with replayRecording, then enState.NextROI with currentRecording. A comment there admits that replay and start report region changes with currentRecording, and that replay itself never sets it. In the timer-driven dispatch path, a failed read sends FinishROI with currentRecording. Moving to the next region, in both the plain branch and the one in the else, sends NextROI with currentRecording. When replayIsOver is true, FinishRecording also goes out with currentRecording. So apart from NextRecording, every replay event carries a recording that is stale, or unset if nothing was recorded earlier. Meanwhile the reader is positioned on replayRecording through SetReaderPosition.

The fix is to pass replayRecording in every DispatchEvtState call on the replay path, and to drop the now-misleading comment. I am not assigning currentRecording from replay, because that would tie replay to recording state and could disturb a later or concurrent recording session. The comment says Start also reports with currentRecording. That is probably right there and should stay. A test should replay a file while currentRecording is null or points at another recording. It should then assert that the NextRecording, NextROI, FinishROI and FinishRecording events all carry the replayed recording, including across several regions.